The distribution list pages (the administration tab for a client's Global lists, and the page where users manage the lists they can use) have no service operations behind them. Today the service can resolve recipient names against lists, but it cannot page, search, read, create, rename, delete or edit the members of a list over net.tcp. We need that service surface: a paged, sortable, searchable listing either of Global lists only or of every list the caller may use, plus single-list read, save, bulk delete, paged members, adding members by login or common name (reporting any that are not found), and removing members.

The contracts file already defines request and response pairs for the inbox, drafts and notes, all marked with `[DataContract(Namespace = Namespaces.Data)]`. The service resolves recipients against distribution lists: for each name it looks up a user by login or common name within the caller's client, and compares the name with list version names. There is no way to browse or maintain the lists themselves. The repository probably already has what the pages need. I plan to call `GetGlobalDistributionListsByUser`, `GetLocalAndGlobalDistributionListsByUser` and the two search variants, each of which returns a total count, but I still need to check their exact signatures.

I am adding one request and response pair per operation, in the same style as the notes operations, so the WCF surface stays uniform. Empty responses for delete and member removal match `DeleteNotesResponse`. Paging uses `PageNumber`, `PageSize` and `SortExpression`, and the listing response returns `TotalCount` so the grid can page. A single `GlobalOnly` flag covers both pages. The alternative would be two listing operations, but that would duplicate every paging field for what is only a scope choice. Search is an optional `SearchText`, and the service picks the search repository method only when it is non-empty. Adding members takes names instead of user ids because that is what the page lets people type. It returns `UnknownNames` instead of failing the whole call, so the caller can report the names that did not resolve.

The `DistributionList` data contract needs more fields to back these pages: `Description`, `Type`, `MemberCount` and `Version`. Version is a row version, which lets a save detect a concurrent edit. The client proxy in the SharePoint common project must mirror every class and member exactly, under `ContractNamespace.Data`, or serialization will drift. The service contract interface also needs the new operations, and the service must implement them. I am pulling the user-by-name lookup into a helper (`UserNamed`) so that recipient resolution and member addition match names the same way.

There are several edge cases. Null `Ids`, `UserIds` or `Names` arrays should be treated as empty, as the note deletion already does. A save with `Id` 0 creates a list, and any other id edits an existing list the caller is allowed to edit. Names from another client must come back as unknown. An empty search string must fall back to the plain listing.

A service test over net.tcp should drive the whole lifecycle. It should save a list with `Type = "Global"` as an ordinary user, rename it, add the same members twice, search for it, and delete it. The test should pin down whether the requested type is honored for a non-administrator, that a repeated add does not duplicate members, that an unknown name shows up in `UnknownNames`, and that a deleted list no longer appears in either listing scope.